The pricing options dialog and a number of other UI and data types carry XML summary comments on classes, enums and properties. These comments mostly restate what the names and code already say, and they have to be kept in step with the code by hand. They should be removed so these files stay lean and consistent, with no change in behaviour.

In PricingOptionsDialog the class has a summary explaining that it asks for the markup, the rounding and, for a menu template, the department and which selected cells get prices. The VisualMode enum and its members EvalMarkup and MenuTemplateMode each have one, and so do the Result, IsForAllMenuTemplateItems and Department properties. None of this affects what the dialog does. The same sweep covers the other types that go with it: CheckForCloseImpl, CardProcessor, IMenuCommon, InputBoxDialog, SendPluItemResult, ConnectionTest, EntityEventType and the price-tag interfaces. I am deleting the comments outright rather than rewriting them, because keeping prose in step with these small types costs more than it gives.

I keep every declaration exactly as it is. For enums this matters most. VisualMode keeps its order, so its members keep their values, and EntityEventType keeps Change = Updated. In CardRolledEventArgs I also drop the stray blank first line. One thing I still need to check is whether any project builds a documentation file with missing-comment warnings treated as errors. If one does, removing summaries from public members could break the build. Nothing here changes at runtime, so there is no new test to write. The check is that the solution still builds cleanly and the existing tests still pass.